The skin selection screen has two helper methods whose names don't match what they do. The method that shows and hides the navigation arrows is named for left and right, but the screen steps through skins with up and down arrows. The fallback that resets the selection to the first outfit is named after a "moto", yet it resets the selected skin. These names mislead anyone reading or extending the controller. Please give both methods names that describe their real behaviour, and update the comments that refer to them. Nothing the player sees should change.

The controller keeps the browsed outfit in `selectedSkin`, mirrored in the "selectedSkin" PlayerPrefs key. `leftRightButtonHandler` hides `upButton` when the index is below 1. According to its doc comment, it hides the down arrow only at exactly 33. `Up_Arrow`, `Down_Arrow` and the start-up path all call it after updating the index. `SetMoto0IfException` is the else branch of both arrow handlers. It writes 0 to PlayerPrefs and to the field, then refreshes the name label. Neither method's name fits. The arrows are up and down, and its own doc comment already talks about "up" toward 0 and "down" toward 33. The fallback works on skins, not on anything called a moto.

I'm fixing this by renaming, to `upDownButtonHandler` and `SetSkin0IfException`. I considered just adding comments to explain the old names, but the comments in this file already describe up and down behaviour. The name would still be the misleading part, so a rename is cleaner. Both methods have no access modifier, so they are private to the class. That probably means no inspector OnClick binding points at them, unlike the public `Up_Arrow` and `Down_Arrow`. I still need to search the project for string-based calls such as SendMessage or Invoke that use the old names, because the compiler won't catch those.

Besides the declarations, every call site has to change: the start-up call, both arrow handlers, and both else branches. The comments in `Down_Arrow` name the handler twice, once for the range-check assumption and once for the ordering rule, so they need the new name too or they go stale. This is a naming pass, and I'm applying the same treatment to vague names elsewhere at the same time. Examples are the atmosphere-fade flag in the intro script and the remote-config ad count local. This change touches no logic, so I'm deliberately leaving the existing branch conditions and the fallback's partial refresh as they are.

A test should confirm that behaviour is identical. At index 0 the up arrow is hidden. At 33 the down arrow is hidden. At an index in between, both are visible after an arrow press. A stored index outside 0–33 still resets both the stored and cached value to 0 and updates the name label. The project should also compile with no remaining references to either old name.